The symbols editor test that shows unconfigured symbols from the project triggers code generation before checking rows, but the editor lists symbols from the language model, which only a build produces. The test should prepare the state the editor expects and confirm it is really there.

Right now the test opens the Symbols object, makes the application active, runs the GenerateCode command through ICommandManager2, pumps the frame, and then ticks _showUnconfiguredFromProjectToolStripButton. The editor's own hint tells the user to build the application, which suggests the list comes from the language model that a build creates and not from code generation. So the rows the test checks afterwards probably come from a stale or missing model, and the test passes or fails for the wrong reason.

I'll add a Build guid next to GenerateCode and run Build > Build instead, then pump. To be sure the precondition holds, and not just assume it, I'll read the view's _pouModel field and assert that its LanguageModelUpToDate property is true before toggling the button. That assertion pins down the cause directly: if the build ever stops refreshing the model, the test fails at this step and not later in the row checks. I use reflection here because the model type is not public to the test. GenerateCode may still be used elsewhere, so I keep it.